The mission test that starts a battle only checks that scene switching asked for the "loading" level bound for p3_battle. It then pays the stamina by calling ConfirmMission directly, so the battle level never really opens. The test should open the battle level the way the game does, and let its own BattleController confirm the mission and charge the stamina.

Right now, after scene.OnClicked(), the test waits until the loaded level is "loading" and LoadingController's private static nextScene reads "p3_battle". It stops there. It then calls GameApi.ConfirmMission itself and checks that St dropped by 3. That proves the server charges the stamina, but it skips the real path, BattleController's confirm call. So a break in opening the battle level, or in BattleController's call, would go unnoticed. The result test in BattleTests has the same gap: it only watches for btnName "2-4" and clears it.

I'll add a shared helper on TitleTests next to Level(). It waits for the switch and gives the "loading" level's camera a LoadingController so the level truly opens. It then builds the camera under assetbundleDownloader/UI Root and waits for SceneManager.sceneController. Both tests can call it. For the battle I'll reuse BattleTests' level setup, which needs an AssetBundleDownloader on the downloader when the level opens in place. The test should still pin the party, numWaveMax of 2, and St minus 3, now paid by the controller.